After a word is spelled, the speller row is not always reported as empty. This happens on paths that skip the solved effect, such as when no solved prefab is set, and it may also happen when the level finishes. The row should always count as cleared once its tiles are thrown off, because later game logic depends on that state.

Right now `Die` throws each tile off with physics, but it only sets `IsEmpty = true` near the end. That comes after the `if (!wasSuccessful)` branch and after the solved-effect and particle setup. If any of that code leaves early, the flag never flips. That probably happens when the failure branch returns, or when the effect code cannot run because `WordSolvedPrefab` is null. The tile holders also stay behind, because the tiles are simply unparented. I will set `IsEmpty` right after the tile loop, so it holds on every path. I will also destroy each holder before detaching its tile. The destroy only takes effect at the end of the frame, so the tile gets out first and survives.

Added assertions in the tests should pin both paths down. One test nulls `Speller.WordSolvedPrefab` before spelling, then asserts `Speller.IsEmpty` after a frame. Another asserts `IsEmpty` once the level reports itself finished.